Every factory method that builds a static label control sets the same fields: size, visibility, enabled state and input type. The input type, though, is set to a different member of craftsInputType in different places, such as craftsInputTypeUser, StaticText, craftsLabelType or UNDEFINED. So controls that are meant to be the same kind of static text are classified in different ways. All of these label factories should mark their control as the single static input type, so the controls are consistent.

In this file, several factory methods end with the same block of assignments: cy = 8, Visible and Enabled true, then InputType = craftsInputType.craftsInputTypeUser before returning the control. Other files with the same pattern use a wide range of enum members for that last assignment, including craftsIT_UPPER, giStatic, craftsInputNone, TYPE_STRING, FIXED, craftsBold and CRAFTS_IS_EDITABLE. Some of these names suggest user input or editability, which does not fit a static label. Whatever code reads InputType will probably treat these controls differently depending on the value, even though they are all meant to be display-only. The fix is to make every one of these factories use craftsInputType.Static. I am not going to leave the per-site values and map them somewhere downstream. That would keep the inconsistent data in place and spread the fix into every consumer. Setting the value once, where the control is built, keeps each factory simple.

This touches many files: every method with this pattern across the translated namespace, including the ones that write the fully qualified craftsBase.Interfaces.craftsInputType. I need to check that no caller depends on the old values, for example by comparing against StaticText or craftsInputTypeUser. I also need to check whether any of the old members become unused and can be retired. A test should build each factory's control and assert that InputType equals Static, and that cy, Visible and Enabled keep their current values.